The seeded test statements for physical persons leave the person group and citizenship empty. An applicant created this way looks incomplete when opened in the edit form, so demo and test data does not resemble a real filled-in application. The seeded applicants should come with a person group and citizenship set.

The factory in IS.GTNExpert.Start builds an EPGUCertificateIssueStatement with IsPhysical = true, the inspectorate, the identity document type 21, the name, passport, phone and address. It never assigns PhysicalPersonGroup or PhysicalCitizenship, so those fields stay at their defaults. Anything that reads them, such as the edit form or its lookups, probably sees nothing there. I plan to set them in the same initializer: PhysicalPersonGroup = 1 and PhysicalCitizenship = 643, which is probably Russia's numeric code and fits the Russian passport data. Putting them in the shared factory gives every seeded statement the values without editing each caller.

I still need to check that 1 and 643 match real entries in whatever reference lists these fields point to. On the test side, the double-click logic that opens a row in ApplicationOpensFromTheListInItsEditForm is moving into an Open(form, pguId) helper so other tests can open rows by PguId. A test should open a seeded statement and confirm the form still shows the applicant, for example "Лебедев".